Boosting a unit-type upgrade from the blacksmith's dialog does not work as expected. Whether a boost is allowed is checked against the wrong resource, not the player's boosters. Boosting should be possible whenever the player has enough boosters, and the upgrade should complete immediately. This flow also needs a screen test.

The check that decides whether the current building task can be boosted compares `GetBoostPrice(building.Task).Boosters` with `RealmStats.Resources[ResourceTypeId.Builders]`. That is the wrong resource, so the boost button's availability follows builders instead of boosters. I'll compare against `Resources.Boosters`. I also want a screen test covering the whole path. It opens the blacksmith dialog at 10, 9, picks the Warrior upgrade, and taps `_upgradeButton` in the unit info dialog. It then waits until the building's task is an initialized `UnitUpgrade` and the blacksmith dialog is active again. Boosting before then would race the task setup. Finally it taps `_boostButton` and expects the Warrior level to reach 2.

`GarrolorState` keeps its `_gameResources` service in a static field, as the player creates it only once. Between test programs that field probably points at a stale service. So `TestApp.Start` should clear it by reflection, since the field is private.